Today the command-driven start can only wait, press or hold keys, and "show" prints every active object in the scene with no text. A tester or a test cannot tap a UI button or drag a panel, and cannot read what the screen says or which menu state the game is in. We need commands that click or drag an active UI object named by its scene path. "show" should list the UI tree with the text of the enabled labels and the current UI state. Tests could then drive the menus and check what the player would see.

The command switch handles wait, press, hold, show and quit. Anything else prints an "unknown command" line with a short usage list. `Show` writes the scene number and time, then walks `Engine.AllSceneObjects()` for active objects, indented by the number of slashes in `Engine.PathOf`. That listing has no label text and no UI state, so it cannot answer "is the title showing" or "which world panels exist". Input arrives only as key feeds, and NGUI buttons react to messages through `UICamera`, which key presses cannot reach.

I'll add "click PATH" and "drag PATH DX DY". Paths such as "UI Root (2D)/Panel/..." contain spaces, so I can't take the path as a single word. For click the whole rest of the line is the path. For drag it is every word between the command and the last two, joined with spaces, and the last two words are the offsets. I'll parse those with the existing `Seconds` helper, falling back to 0. A small `Active` lookup resolves the path. A leading slash means an exact match on `PathOf`. Otherwise the object's path must end with "/" plus the given text, so short suffixes like "Panel/Button" work. When nothing matches, the command prints "no active object" and stops, rather than throwing. After the click or drag I run one `Engine.Frame()` so the handlers get a frame to take effect.

For show, I'd rather not filter the global object list. I'll walk each root that carries a `UIRoot` through `GetComponentsInChildren<Transform>`, which keeps the tree order. Each object gets the same indentation, plus its label text in quotes when it has an enabled `UILabel`. The header adds `UIController.GetInstance().currentState` when a controller exists. There is no controller during the loader scenes, so the call must stay null-guarded. I take a snapshot of the roots with ToList in case something changes them during the walk. The usage text and the class summary need the two new commands.

Other parts change too. The main scene now has to build the UI Root (2D), the HUD camera carrying a `UICamera`, the panel and the `UIController` wiring, or there is nothing to click. Also, the test helper's `Output` writer looks unused now, and removing it is probably fine if `Do` returns the output itself.

A test should boot the game, wait, press Return to leave the title and wait again. It then asserts `currentState` is InWorldSelect and counts one `WorldPanel` per non-dev cave, leaving out the event dungeon. It checks that show's output contains a quoted cave name, such as "Japanese Garden", and that `Engine.Errors` is empty. Click and drag would deserve their own tests later.